When a Word lesson is imported, a paragraph that follows a bulleted or numbered list runs straight onto the last list item, producing text like "LeavesWater moves up the stem." The text after a list should start on its own line, both in the editor and in the saved lesson HTML.

In appendHtml I flatten the Mammoth HTML with a chain of Replace calls. Paragraph closings become "\r\n" and each <li> becomes "\n". The </li>, <ul>, </ul>, <ol> and </ol> tags all become empty strings. Each item therefore gets a break before it but none after, and nothing marks where the list ends. The next paragraph's text lands directly after the last item. I will make </ul> and </ol> emit "\r\n", so a list's end closes the line of its last item, just as a closing </p> does.

I considered turning </li> into a break instead, but together with the leading "\n" from each <li> that would put blank lines between items. A list at the very end of the document now ends with a trailing "\r\n", unlike a final paragraph, whose trailing "\n" is removed by the Trim('\n') call. Nested lists probably produce an extra break where an inner list closes inside an outer item, so that case needs a look.

The import test should add a paragraph after the list. It should check that this paragraph sits on its own line in the box and gets its own <br> in lesson.html. The expected line endings in that test also differ from before, which probably depends on handling outside this method and needs checking.